When a UV-type device is selected on a raw file opened for writing, there is no way to reach its virtual UV writer. Its identity, such as absorbance units, and its expected run time cannot be written, while the mass-spec device's writer is already reachable. Callers need the UV device's writer so that these values can be saved and read back.

The raw file wrapper already exposes the selected mass-spec writer as a VirtualMS built from the native pointer. The UV equivalent is not exposed, even though the wrapper keeps m_pVirUV internally. So after SelectInstrument(InstrumentType.UV, 1) a caller has nothing to call WriteInstIDData or WriteInstExpectedRunTime on. I'll add a SelectedVirtualUV property that mirrors the mass-spec one. It returns null when m_pRawfile is null or when m_pVirUV is null, and otherwise wraps the pointer in a new VirtualUV. Keeping it consistent with the existing accessor is simpler than inventing a generic "selected virtual device" API. It also lets UV-specific write methods keep their own types.

The test should pin down three things. Selecting the mass-spec device leaves SelectedVirtualUV null, which I expect because m_pVirUV is probably only set for UV devices; that still needs a look. Selecting UV then yields a usable writer. Writing an InstID with AbsorbanceUnit.uAU and an expected run time of 7.5, then saving, should round-trip: a fresh RawFile opened read-only with UV device 1 selected must report ExpectedRuntime 7.5 and GetInstID().AbsorbanceUnits as uAU.